The spec sheet, sewing and pattern spec sheet, style and material screens can fail to show a stored photo even though the image file exists. When the image folder is relative, the picture box does not load the file the existence check just found. The photos should appear whenever that check finds the file.

In this form, each of Image1, Image2 and Image3 is checked with IO.File.Exists on sImagePath joined with the stored name. If the file is there, the same joined string goes to picPhoto.Load. File.Exists resolves a relative path against the working directory. PictureBox.Load, though, takes an image location string that it reads as a URL or path. A relative string is probably not guaranteed to resolve to the same file, so the check passes and the load still fails or points elsewhere. My fix is to pass System.IO.Path.GetFullPath of the joined string to Load. The existence check stays as it is, so both now refer to the same absolute file. Absolute paths pass through GetFullPath unchanged. I prefer this to changing sImagePath or GetReportsFilePath, since other callers may rely on them.

The same pattern appears in frmSewingSpecSheet, frmPatternSpecSheet, frmStyles (sketch and tech drawing) and frmMaterials, so I apply the identical change there. A test should open a saved record whose image folder is relative and confirm the photo actually loads into the picture box.